Several player-controller problems need fixing. Holding Jump in the air with the ground pound item speeds up the fall, but landing never sets off the ground pound blast. Water footsteps never play the last clip in their array. Pressing 8, 9 or 0 in normal play, which should only pick weapon groups, also raises health, jump or speed stats. The translator instance should behave like the shared Rewired input instance across controllers. Landing a pound should blast once, and the number keys should leave stats alone.

In the airborne ground-pound branch, once GroundPoundTimer reaches GroundPoundBuildup, the code forces the fall speed down and resets the timer. It never marks the player as pounding, though. The landing logic probably keys the blast off GroundPounding, so the explosion never fires. I'll set GroundPounding = true at the point the pound actually triggers, not on the Jump press, so a short tap doesn't count as a pound. I still need to check that landing clears the flag, so the blast fires once per pound rather than on every later landing.

The water footstep pick uses Random.Range(0, Length - 1). Integer Random.Range already excludes the upper bound, so the last clip can never be chosen, and a one-element array always gets index 0 only by luck of the bound. Passing Length as the bound fixes both cases. The 8, 9 and 0 stat cheats call Input.GetKeyDown with just the key, so they fire in ordinary play alongside weapon-group selection. The project's Input has an overload that takes a second argument. Passing false there should keep these debug keys from acting when debugging isn't allowed. I need to confirm that this is what the flag means, and check what the early return just above already guards. m_translatorInstance becomes static to match m_rewiredInputInstance, so the instance check holds across controller instances. OnDestroy probably needs a look so it doesn't wrongly clear or destroy the shared instance.

Tests should cover two things. First, pressing 8, 9 and 0 in play leaves MaxHealth, MotorJumpForce and MotorAcceleration unchanged. Second, holding Jump in the air with the GroundPound item produces exactly one GroundPoundBlast clone after landing.